The start test checks the loading bar by reaching into the game's own types. It looks up the loading page through the UI manager and reads its slider once, after loading is over. That tells us nothing about whether the bar actually moved while the game started. Someone running the host by hand also never sees the loading page.

The host's output should show the loading page and its bar as the game starts. The test should then judge the bar from that printed output: it starts low, ends nearly full, and is gone once the main page shows.

Today `TheMainPageShowsBestScoreLevelsSkinsCoinsAndTheNewBadge` does two jobs. It seeds a folder with `level_finish_count` at 4 and checks the main page labels: best score "0", "0/6", "2/7", coins "0", no `icon_new`, no `btn_ad_test`. It then calls `game.Inside` into `LoadingBarFollowedTheSwitch`. That method fetches `FixedLoadingPage`, asserts `IsClose()`, and asserts the `UISlider` value is between 0.9 and 1. Finally the test plays a run, restarts, and checks a non-zero best score and coins, "3/7", and the badge under `btn_equip`.

The `Inside` check only sees the end state, and only from inside the load context. A bar stuck at full from the first frame would pass it. To show the bar filling, I need samples taken along the way. The host already runs frames in 0.1 s steps until `Main_bg` appears, so I'll record the screen after each step. `Main` will print those screens before the first "screen", and the test harness can read the same record.

The test then matches `loading_progress (value: …)` in that record. The first value must lie in 0 to 0.5, because the first sample is taken 0.1 s in and may already be above zero. The last value must lie in 0.9 to 1. The final screen must no longer contain "PageLoading". I parse with the invariant culture so that a comma decimal separator on the test machine does not break it. I still need to check that the NGUI screen dump really prints the slider in this form. If it doesn't, `bar[0]` throws, which at least fails loudly. The main page labels stay, now on a plain new `GameRun()`.

The restart half belongs with the meta tests' `ProgressSurvivesARestart`, which already restarts the game. That test takes over the seed of 4 finished runs and the `icon_new` badge check, and drops its own `WinFirstLevel` reach-in. The fifth finished run probably raises the road's dialog over the revive page, so that test has to dismiss `Game_skin_ok` before retrying. Two of the other `Inside` checks should move to captured output in the same way, matching logged lines such as the toast and "notify: off" instead of reading `DoodlePlatform` directly.